In clsTrxCompareBatchCommon, errors and the "NoFileNameMatch" message are still raised through the bare gf_ErrorHandler call. Error handling is now reached through the shared error object gclsError. These call sites should use it too, so the class builds and behaves like the rest of the project. Users should still see the same messages and buttons.

The class calls gf_ErrorHandler directly in four places. Three are Catch blocks around its validation routines. One of those returns the result of gf_ValidateAllowProcessForm("CompareModuleTranx", ...), and another sets gf_Validate to False. The fourth is the matching routine, which shows "NoFileNameMatch" with OK and an exclamation icon when iMatchCount is 0 and then exits. The handler is probably now reached as a member of gclsError rather than as a free-standing function, so these unqualified calls no longer fit.

I'll qualify each call as gclsError.gf_ErrorHandler and keep the arguments as they are: the exception in the Catch blocks, and the message key, buttons and icon in the no-match case. The Return False and gf_Validate = False paths stay untouched. I'm not adding a local wrapper named gf_ErrorHandler, because that would hide where the handler lives. I still need to check that gclsError exposes both overloads, one taking an exception and one taking a key with buttons and icon. I also need to search other classes for bare calls. A test should confirm that a thrown exception still reaches the handler with the functions returning False, and that zero matches still shows "NoFileNameMatch".